When a returning player starts the game and the server's settings for their group arrive, the new upgrade tiers do not take effect for the levels the player already owns. Explosion damage, explosion radius and defence keep the values picked at startup until something else happens to reset them, so players in a test group briefly play with the wrong stats. The server's tiers should apply to the saved upgrade levels as soon as the settings load. Tests should also confirm that a returning player logs in again under their saved group.

Global.SetVars reads the server's settings and replaces the default and tier values for explosion damage, explosion radius and defence. Its comments say it never reassigns player_explosion_damage_current, player_explosion_radius_current or player_defence_current, so those keep whatever OnAwake chose from the local tiers. A player with player_cannon_damage_level at 2 therefore keeps the old local second tier even after the server sends a different player_explosion_damage_inc_two. That is the bug.

The fix belongs in SetVars itself. Right after each group of tiers is parsed, I pick the current value again for the saved level, using the same 0 to 4 selection that OnAwake uses. If the level falls outside that range, I leave the current value alone rather than guess. I could call OnAwake again after the settings load. But that would redo everything OnAwake sets, including the fire-rate values, which SetVars never reads. The local fix changes only the three values that are wrong. ROF stays as OnAwake left it, and the comment there should still say so.

The settings test needs to pin this down with values the local defaults could not produce. I call Global.OnAwake and then Global.Reset, and set the cannon damage level to 2 and the radius level to 1. Then I alter the served settings so that the damage second tier is 160, the radius first tier is 13 and the defence default is 0.7. After loading the scene, I assert that the three current values equal those numbers. I also keep the existing checks: the cost of 321, the "Cost: 321" label and no ABloadFailed event. Separately, the returning-player test should assert that exactly one user-login event is uploaded and that it ends with new_user=false and UserGroup=B, so the saved group is confirmed at login and not only in Global.userGroup.